The Lua binding wrappers are hard to read and review. Every registration inside Register spells out an explicit cast to LuaInterface.LuaCSFunction on each method group, and sometimes on a plain null setter too. This is true for SimpleRenderObject's wrapper and for the other wrap classes. The lines are long and repetitive, and a diff that touches one member gets buried in noise. I want these registrations written in the plain form, passing the method name directly, with no change in what gets registered or in how it behaves from Lua. That includes read-only properties staying read-only.

Right now Register in Game_SimpleRenderObjectWrap opens the class with BeginClass, with object as the base type. It then registers each method through RegFunction and each property through RegVar. Every argument is wrapped in a (LuaInterface.LuaCSFunction) cast, including the __tostring hookup to LuaInterface.ToLua.op_ToString. The null setters for renderer, isPlaying, gameObject and transform are cast as well. The casts add nothing. As far as I can tell they are the only thing making these lines long. The same pattern repeats across the other wrap classes: ActionLoader, AssetBundleLoader, AssetBundleAsset, ResourceManager and RoleDataFactory.

The casts are redundant because, probably, RegFunction takes a LuaCSFunction parameter and RegVar takes two. C# converts a method group to a matching delegate type implicitly when the target parameter type is known. The static methods here have the LuaCSFunction signature; the MonoPInvokeCallbackAttribute(typeof(LuaCSFunction)) on them in the sibling files suggests so. So dropping the cast leaves the same delegate instance type and the same target. For a plain null argument the compiler infers the delegate type from the parameter, so the setter slot still receives null. Read-only members stay read-only, which the existing comments describe and which must keep holding.

The one thing I need to confirm before relying on this is overloads. If RegFunction or RegVar had another overload accepting a different delegate type, a bare method group or a bare null could become ambiguous, or bind to the wrong overload. That would be a compile error or a silent behaviour change. I still need to check LuaState for that. If there is a competing overload, the cast would have to stay on the affected calls. Otherwise removing it everywhere is fine. An alternative would be a local helper or alias to shorten the type name, but that keeps the noise and invents a name for nothing. Plain method groups are what the language supports directly.

Edge cases are few. _CreateGame_SimpleRenderObject for New and the fully qualified LuaInterface.ToLua.op_ToString both convert the same way. The order of registrations matters for nothing functional, but I keep it identical so the result reads as a pure cleanup. The comments around BeginClass, EndClass and the null setters stay valid, since what they describe doesn't change. In the other wrap files the methods are referenced unqualified, while this one qualifies them with Game_SimpleRenderObjectWrap. I leave that qualification alone rather than widen the change.

Beyond this file, the same edit goes into the other wrap classes so the style is consistent across the bindings. If these wrappers are regenerated by a tool in the project, its template probably emits the casts. That needs a look, or the next regeneration will bring them back. I won't assume it either way.

For testing, compiling is most of the proof, and ambiguity would surface there. A runtime check should pin down a few behaviours. From Lua, creating a SimpleRenderObject through New should work. Calling a method such as SetGray should reach the C# side, and tostring should still return the ToString result. Assigning to renderer, isPlaying, gameObject or transform should still fail as read-only. A read-write property like alpha or loop should still round-trip a value. Running the same kind of check on the other wrap classes, for example maxLoaders on ResourceManager and assetBundle being read-only, would cover them too.